Several generator tests pass without proving much. The output-copy feature has its own test that runs a whole extra MakingCoffee generation just to check that files land in the chosen folder, even though the single-activity test already generates. The bulk test checks only that Generated_Observations.txt is sorted, so an empty or truncated file would still pass. I want the single-activity test to also cover copying to a chosen folder, the bulk test to check that every generated observation reaches the file, and no weaker test left behind in place of these.

The single-activity test now picks PreparingBreakfast, clicks btnGenerate_Click, and checks the resulting JSON against timeline/event.json and the lblTimelineTop text. CreateCopyCopiesTheOutputIntoTheChosenFolder does the same flow for MakingCoffee, but first ticks checkBoxOutputSelected, points txtBoxSelectedOutputPath at generator.Folder and sets textBoxOutputFileName to "copy". It then checks that the copy folder holds exactly the .json and .rdf and that the JSON matches SingleActivityResults. Each generation probably costs real time, and that test duplicates the single-activity path, so I can fold it in. With the copy options set before the click, the same run can be checked for both the normal output and the copy.

In the merged test I expect the copy folder to hold exactly PreparingBreakfast.json and PreparingBreakfast.rdf, ordered by name so that Directory.GetFiles order doesn't matter. The copied JSON must equal the file at the json path the test already reads. I keep the existing assertions unchanged, because turning on the copy must not alter the primary output or the timeline label. After that the standalone test goes away. It covered nothing the merged one doesn't, apart from the choice of activity.

For the bulk test, the only check on Generated_Observations.txt is that its lines are sorted by their first 19 characters, and an empty file passes that trivially. I'll add a count check. The number of lines must equal the total size of the "observations" arrays across every activity in day1.json and day2, using the Activities helper for day1 just as the test already has day2 loaded. Together with the ordering check, this shows that the file holds all observations and keeps them in time order. It does assume one line per observation. If the writer ever adds a header line the count will fail, and that is something I'd want to hear about.

A few related tests get similar tightening. The startup test should delete Configuration.txt, Parameters.txt, Results.txt and Generated_Observations.txt before Start, so that its existence check proves the app creates them and not that an earlier test left them behind. The interval test uses a negative lower bound of -20. I'm probably changing it to a positive 10, so that the InRange check on the gap between activities checks real spacing and not a window that also takes overlap.